The touch POS screen uses the wrong enum members. It passes GroupS.EnumFlag.POS and GroupS.EnumEnable.启用 when it loads product categories, and it compares the settings authority against UserS.EnumAuthority.没有任何权限. Those names no longer match the shared enums, so the template is out of step with the other screens. The category panel should list ordinary product-category groups again, and the settings button should be disabled only for users with no authority.

InitData feeds uCPagePanel1 with GroupS.GetList(GroupS.EnumFlag.POS, GroupS.EnumEnable.启用). Earlier, buttonConfig is enabled by comparing the system-settings authority against UserS.EnumAuthority.没有任何权限. The other templates and forms are being moved onto one vocabulary: product categories read with EnumFlag.商品分类 and EnumEnable.普通, and the no-rights level called None. This touch template still uses its own stale names, so it probably either fails to build against the updated enums or filters for the wrong group kind. The fix is to swap in 商品分类, 普通 and None, the same members the sibling TouchTemplete and WuJin templates now use, rather than inventing a local mapping.

The settings rule stays the same: the button is off only when the authority equals the no-rights level. I should still check that None means that level in UserS.EnumAuthority. Any further uses of the old names in this file also need a look. A test should pin down that only enabled product-category groups reach the panel, and that buttonConfig is disabled exactly for a user whose authority is None.